When the application runs under Mono, opening a file while the program is already running does not reach the running window. On Windows, a second start finds the existing window and hands over the file path, so the file opens there. Under Mono that hand-off does not happen, and a double-clicked or command-line file is lost or a second instance starts. The second start should pass its single file argument to the running window, which then opens it exactly as it does on Windows. Windows behaviour must stay unchanged.

Right now single-instance handling rests on the named mutex "HIS" created at startup. When PRun comes back false, the second process looks for the running window with FindWindow and sends it the path in args[1] through SendMessage with WM_COPYDATA. DefWndProc then picks up the COPYDATASTRUCT, sets XcfFilePath and calls OpenFile. Under Mono none of this works. A named mutex is only visible inside its own process, so PRun is always true, and user32's FindWindow and SendMessage do not exist. Every start therefore behaves like a first start.

I need a channel between processes that Mono supports, so I'll use a loopback TCP port. Once the main form has finished loading, and only when Type.GetType("Mono.Runtime") is non-null, I start a TcpListener on IPAddress.Loopback with port 0, so the OS picks a free port. I write that port number to HIS.port under Application.StartupPath. A background thread accepts connections and reads each stream to its end as UTF-8. If the text is non-empty, it uses BeginInvoke to set XcfFilePath and call OpenFile on the UI thread, which matches what DefWndProc does. I stop the listener when the form's Disposed event fires. Its AcceptTcpClient then throws, and so does BeginInvoke once the window is gone. I catch both so the thread simply ends. A static SendToRunning reads the port file and connects. If args has exactly two entries it writes args[1], the same single-argument rule FindWindow follows. It returns true if the connection succeeded. If the file is missing, the port is stale, or the connection is refused, it returns false and the process continues as a first start.

I also considered a named pipe or a lock file with polling. A socket gives an immediate, reliable answer to whether a live instance exists: a leftover HIS.port from a crashed run just fails to connect. The startup code also has to change. Under Mono, right after the mutex is created, it calls MainForm.SendToRunning with the command-line args and returns if that succeeds, before the !PRun branch runs. There is a short window before the listener is up, during which a second start will not find the first. I accept that. The port file path is built with a backslash, so whether it resolves correctly on non-Windows Mono still needs a look.

For tests, I want to pin down a few cases. A second start with one argument opens that file in the first window, and with no argument it just exits. A stale port file leads to a normal first start. After the first window closes, a new start runs by itself. On Windows nothing changes, because every new path is gated on Mono.Runtime.